The plugin fails to start for users who can't write to the local machine registry, even though it only needs to read the plugin directory from it. Also, after the personal-message detector is turned off and back on, the message isn't shown again while the same program is still running.

At startup the code gets the plugin directory by calling Registry.LocalMachine.CreateSubKey on SOFTWARE\Patchou\MsgPlus2 and reading PluginDir. CreateSubKey asks for write access, which a normal user probably lacks under LocalMachine. All we need is to read, so OpenSubKey fits. One edge case: OpenSubKey returns null when the key is missing, and tkey.GetValue would then throw. I still need to check whether that case needs its own handling.

When chkPMEnabled is unchecked, the handler clears IsPerMsgChanged and blanks the message. It does not clear PerMsgName, so the last program name stays. The update logic probably sets the message only when the detected program differs from PerMsgName. That means after re-enabling, the same program counts as unchanged and nothing is set. Clearing PerMsgName along with the flag fixes this, and I'll update the comment to match. A test should turn the detector off and then on while one program keeps running, and confirm the message comes back.